When the tree list has no system node entries yet, updating system nodes does nothing, so the allowed system nodes never appear. It should add every system node permitted by SystemNodeIds in this case, the same way the equip and list updates already behave.

UpdateSystemNodes loads all DbSystemNode entities from Session and asks TreeListControl.ObjectNodes.GetObjectsByType for the existing system node nodes. When that lookup returns null, the method returns immediately. The doc comment admits that this differs from the equip and list updates. The result is that on a fresh tree, before any system node exists, no system nodes are ever added. I don't want to fabricate an empty dictionary or restructure the method. I'll drop the early return and treat a null lookup as "nothing present yet" in the ContainsKey check. Then every allowed system node goes through the existing add path, and the IsLockUpdate handling still applies.

The removal pass further down probably also touches systemNodeNodes, so I still need to look at whether it guards against null. Otherwise removing the early return could cause a null dereference there. The doc comment needs rewording too. A test should start with no system node nodes and check that all nodes allowed by SystemNodeIds are added. It should also cover SystemNodeIds being null, where every system node is added.